In the technologies window's setup method, the set that collects technology group numbers has a misspelled name ("gropus"), and the loop that builds the group separators uses a generic variable name ("item") for a group number. Both make the code harder to read and search. Please tidy these names without changing how the window behaves.

Init walks every technology item in the technologies controller and adds each item's technologyTypeRecord.groupNumber to a HashSet<int>. It then loops over that set and creates one separator per group in tableSimpleTechnologies. Each separator's parent object gets a name with a zero-padded group prefix, so that sorting by name places it next to its group's items, and its label shows the localized "UI.Location" text followed by the number. The set's name is a typo. The loop variable is called item, which is easy to confuse with technologyItem in the first loop even though it holds a group number. I'll rename the set to groups and the loop variable to groupNumber.

This is purely a rename inside one method. The format string, the label text and the repositionNow call stay exactly as they are, so the separator names, their sort order and the visible text do not change. Both identifiers are locals, so nothing outside Init refers to them and no other file needs editing. No new test is needed. It's enough to confirm that the separators still appear one per group, named and labelled as before.